Exploding this surface gives a list of loose two-point line segments, read pairwise from the graphics expansion. The other surfaces (Ge3dSweep, Ge3dNurbsSurface) explode into closed polygons, one per tessellation facet. This surface should do the same, so callers get consistent facets from any surface.

Right now explode() builds a GbGraphicsWork, calls expand into it, and then walks the vertex buffer two at a time, making a Ge3dLine from each pair. What comes out is a set of display segments rather than facets. Any facet grouping is lost, and if the count is odd the last vertex is quietly dropped. That doesn't match Ge3dSweep or Ge3dNurbsSurface, whose explode gives one closed polygon per tessellation facet.

The class already has _triangles(tolerance), so I'll use that with Tolerance2.Tol and wrap each triangle in a closed Ge3dPolyline. I'll clone each point array so the polyline doesn't share storage with whatever _triangles hands back, in case it caches. _triangles may return null, probably when there is no basis surface, so that case should give an empty list instead of throwing. A test should explode a simple surface and check that every item is a closed Ge3dPolyline.